Updating a stored view parameter value for a perspective does not work cleanly. The code behind it either replaces the whole row or copies values from a throwaway entity, and it matches on fields the entity doesn't have. I want to change a value in place on the existing row, and create new values by setting their perspective and parameter navigations.

Right now SqliteViewParameterValue has private setters on Value, Perspective and Parameter. So the store's update path can't just assign a new value. It builds a second entity and pushes it through CurrentValues.SetValues, using initializers for ViewId and PerspectivePersonId, which probably aren't properties of this class. The lookup also matches on person and parameter instead of the perspective row. I'll make Value publicly settable so the tracked row can take `parameterValue.Value = value` directly. Perspective and Parameter become init-only so an object initializer can wire up a new row. The foreign-key ids stay private-set and EF fills them from the navigations. The class comment needs to say that updates now happen in place.

The callers need matching work. The lookup should match on PerspectiveId == perspective.Id. The add should drop View. SqliteViewPerspective's navigations need to be init-only too. The unique index on (PerspectiveId, ParameterId) is what makes in-place updates correct. Tests should cover three cases. Setting a value twice leaves one row holding the latest value. Setting null removes the row. Two views with the same person and parameter do not overwrite each other's values.